The UI test classes each carry their own copies of the same helpers: a parameterized database query, and a loop that runs an action while a WinForms timer answers the dialogs it opens. The copies have already started to drift. I want one shared version of each for all test classes to use, so dialog answering and queries behave the same everywhere and the dialog tests keep passing.

In DialogosTests, consulta builds a Conexao, adds each value as a parameter and returns rodarquery's table. The same method appears in other test classes. The generic dialog helper records the forms of type T that are already open. It then starts a 50 ms Timer whose Tick looks for a new visible T. When it finds one, it calls timer.Stop(), runs agir, and on an exception keeps the error and closes the window. The action itself runs inside try/finally so the timer is always stopped and disposed. That same timer scaffolding is repeated in the message-box and folder-dialog helpers.

I'll drop the local consulta and import the shared NorletraTeste members statically. I'll also route the dialog helper through the shared timer-wrapping helper, which takes the action and a tick callback. The catch is that the callback no longer holds the timer, so it can't stop it after the first hit. I'll use a local feito flag that is set before agir runs, and every later tick returns early. That keeps agir to exactly one call even when the dialog stays open across several ticks, or when another T appears later. The captured exception still closes the window and is rethrown once the action returns. The existing dialog tests, such as the sign-up-then-login one, should pass unchanged, and that is the check.